On Linux under Mono, clicking Help writes the user guide PDF to the app data folder but never opens it. The process start fails and the user gets an error dialog instead of the guide. Help should open the written PDF in the desktop's default viewer, as it already does on Windows. The test should check that the file was actually handed to the opener, not just that a failure was shown.

The help handler writes the embedded bytes with File.WriteAllBytes and then calls Process.Start(targetPath), relying on shell execute. Mono's shell execute does not run the desktop opener, so on Unix nothing opens the PDF. The exception lands in the catch and shows an error dialog. The existing test only proves the file gets written, and it closes that error dialog as though that were the expected result. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the quoted Path.GetFullPath of the target, so a mapped or relative path reaches it as a full one. Windows keeps the plain Process.Start. Hooking something inside Mono's process handling would be more fragile than naming the standard opener directly.

For the test, I put a temporary directory at the front of PATH with a stub xdg-open script, chmod it executable, and have it echo its first argument into a file. I restore PATH in a finally block. Since the opener runs asynchronously, the test pumps until that file is non-empty. It then asserts that the guide starts with %PDF and that the recorded argument equals the guide path. The test no longer passes a reply for the error dialog. I'm also tightening Answering so that any modal beyond the supplied replies is cancelled and fails the test, which means a regression back to the error dialog can't slip through silently.